The admin-tools forms still get the current session through ApplicationContext.Current. This covers reading user flags like IsCloudArchiveAdmin, calling the server interface, and reading or writing global store properties such as the Teams app id and version. The client's session context is now exposed under a different name, and every caller across the admin tools should use that one accessor. Mixing the two names makes the code harder to follow. It also blocks retiring the old name. Behaviour must not change: the same visibility rules, the same web-access URI defaults, and the same persisted values.

This form reaches for ApplicationContext.Current in several places. It sets the visibility of lblWebAccessUri and edtWebAccessUri from UserInfo.IsCloudArchiveAdmin. It fills edtWebAccessUri through GetDefaultWebAccessUri, passing the context object in. In btnDownloadManifest_Click it picks between the edited URI and the default. GetId reads and lazily writes "teamsapp.AppId" in the global store. GetUpdatedVersion reads "teamsapp.Version", computes the next version through AppPackaging.GetNextAppVersion, and writes it back. None of that logic is wrong. The only need is that the client's context is now called ClientContext, and this file should use it like its neighbours.

I could add a local alias or a static property that wraps the old accessor. That would leave two names alive, which is the thing we want gone. So I rename each use in place to ClientContext.Current and touch nothing else. The other admin-tools forms get the same treatment: the recent-tasks results form, the archives grid, and the compliance page with its store properties and UsedAuthentication checks. Files I'm not looking at right now still need a grep for leftover ApplicationContext references.

The one spot that needs care is GetDefaultWebAccessUri. It takes the context as a parameter, so its signature probably names the old type. If ClientContext.Current returns a different type, that parameter has to be retyped or the call won't compile. I need to check it. The StoreGetGlobalProperty and StoreSetGlobalProperty calls must keep the same keys and the null reason argument. Otherwise an existing AppId would be lost, and a Teams manifest would be generated with a fresh Guid that no longer matches the installed app. The IsCloudArchiveAdmin ternary in the download handler must keep its branch order.

For tests, the compiler is the main guard. Beyond that, I'd check a few behaviours against a stubbed context. With IsCloudArchiveAdmin false, the URI controls are hidden and the default URI is used. With it true, they are visible and prefilled. GetId returns the same Guid on repeated calls once the property is stored, and writes one when it is missing. GetUpdatedVersion persists the version it returns. An HTTPS-only check on the URI stays in effect.